The eMapScale enum carries two sets of names for the same three values. There are the original members msFixed, msFitHorz and msFitVert. There are also alias members added for the printing setup dialog (MapScaleFixed, MapScaleWidth, MapScaleHeight), and they map onto those same values. Keeping two spellings invites confusion and inconsistent usage. The printing setup view should use the enum's real names when it reads and writes both the map scale and the time-space map scale. The aliases can then go away and the enum has a single vocabulary. What the user sees in the dialog must stay the same.

The printing setup view initialises its radio buttons from the stored print info. VFit and VFixed come from mTimeSpaceMapScale, and SFixed, SWidth and SHeight come from mMapScale. All of these comparisons use the alias members MapScaleHeight, MapScaleFixed and MapScaleWidth. After the dialog returns mrOk, mrYes or mrRetry, the view writes the chosen option back through the same aliases. The aliases are defined inside eMapScale as MapScaleFixed = msFixed, MapScaleWidth = msFitHorz and MapScaleHeight = msFitVert. A comment next to them ties them to the printing setup. So the program works today; the issue is only that one enum has duplicate names.

I want the enum to contain only msFixed, msFitHorz and msFitVert. Because each alias is defined by assignment from its original, the values are identical. Replacing each alias with its original member therefore changes no behaviour. MapScaleHeight becomes msFitVert, MapScaleWidth becomes msFitHorz and MapScaleFixed becomes msFixed. Whatever is stored in mMapScale or mTimeSpaceMapScale compares the same way as before, and anything persisted as the underlying int reads back the same.

I could keep the aliases and just stop using them, but they would stay as an attractive wrong spelling for the next person. I could instead rename the enum members to the friendlier MapScale names, but that would touch every other user of msFixed/msFitHorz/msFitVert in the project, which is a much wider change. Removing the aliases and bringing the one dialog in line is the smallest way to get down to one set of names. One thing to notice: the time-space section offers only "fit" and "fixed", and "fit" maps to msFitVert, matching the old MapScaleHeight. I keep that mapping exactly.

The edge cases are the ones already in the code. In the time-space branch, if neither VFit nor VFixed is checked, mTimeSpaceMapScale is left unchanged. The map-scale branch checks SHeight, then SWidth, then SFixed, in that order, and if none is checked the value is left alone. If the stored value is msFitHorz, neither VFit nor VFixed gets checked on open. I keep both behaviours. I am only swapping names, not changing the logic.

Removing the alias members means any other reference to MapScaleFixed, MapScaleWidth or MapScaleHeight will stop compiling. I need to search the whole project for those identifiers, including other views, printing code and serialisation, and switch them to the ms names. A string-based enum parse would be a quieter risk: something like Enum.Parse on a saved name such as "MapScaleHeight". The build would not catch that, so I should probably check whether the settings store these values as names or as numbers.

A test should round-trip each option through the dialog's read and write paths. Setting mMapScale to msFixed, msFitHorz and msFitVert should check SFixed, SWidth and SHeight respectively, and selecting each button should write back the matching value. The same goes for mTimeSpaceMapScale with msFitVert/VFit and msFixed/VFixed. A check that the enum's integer values stay 0, 1 and 2 would show that stored settings are unaffected.